The Android app-jump code in GetTokenOnAwake copies its package-name parameter `bundId` into a local variable named `VALUE` just to pass it along. The extra alias adds noise, and its shouting name looks like a constant. Clean it up so the method reads directly, with no change in behaviour.

The method that launches another app on Android devices declares an `isException` flag and then assigns `bundId` to a local `VALUE`. It then uses that local only once, as the argument to `getLaunchIntentForPackage` inside the try block. The alias is never reassigned, so it carries the same value as the parameter. Its all-caps name suggests a constant, which misleads readers. Passing `bundId` directly removes the indirection and changes nothing at runtime. The surrounding logic stays as it is: the `isException` flag, the `AndroidJavaClass` and `currentActivity` lookups, and the existing comment that a missing package yields null rather than an exception.

This is a pure refactor, and it matches the tidying going on in related code, such as inlining a temporary before returning it. Before dropping the declaration, I need to confirm that nothing later in the method still refers to `VALUE`, or the build breaks. A test should only check that launching a known package and an uninstalled package behaves the same as before.